When the key door opens, the darkness objects should shrink away and the bats should grow over about half a second. Instead the darkness vanishes almost at once and the bats' growth is wrong. Both should animate smoothly across the whole half second.

The coroutine stops `bats`, sets `endTime` to `Time.time + 0.5f`, and loops until that time. It feeds absolute times into both interpolations. For the darkness scale it uses `Time.time / endTime`. That ratio is already close to 1 once the game has run for a while, so `Vector3.Lerp` puts every darkness near zero on the first frame. The bats call `MathUtil.Lerp(0f, 1f, Time.time, endTime)`. From the old comment, that helper probably takes an elapsed time and a total, so giving it absolute times makes the growth depend on how long the game has run rather than on the door's half second.

My fix is to record the start time once before the loop and pass elapsed time, `Time.time - startTime`. For the bats the total becomes `endTime - startTime`. For the darkness the fraction becomes elapsed over that duration. The duration is a fixed 0.5, so the division cannot be by zero. On the last frame the elapsed time can slightly pass the duration. `Vector3.Lerp` clamps the fraction, but I still need to check whether `MathUtil.Lerp` does. A test should check that about a quarter second in, the darkness scale is roughly half and the bats size is near 0.5, whatever `Time.time` was at the start.